The Gui3d items are moving from centre-based positioning to top-left anchoring, and each controller that lays out children needs to follow. In the login item, the edit and favorite buttons still use centre offsets. Under the new anchor they would land in the wrong place. The favorite square should sit at the left edge and the edit square at the right edge, as before.

The layout code sizes the slide item to the full row and makes the edit and favorite items squares with side _size.y. It then places them at plus and minus (_size.x - _size.y) * 0.5f along x. That only works if an item's localPosition marks its centre. Item placement is switching to a top-left origin. The grid, tab, title bar and tuner controllers are all being rewritten to offsets counted from the parent's top-left corner, so this controller has to match. If it doesn't, its buttons will be shifted by half of (_size.x - _size.y).

With a top-left anchor, the favorite square sits at x = 0 and the edit square at x = _size.x - _size.y. Y stays 0 because both squares are the full row height. z stays m_zHeight. The slide item's position is never set here, so it presumably keeps the default origin. That probably now means it starts at the corner, but it is worth checking. A test should check that for a row wider than tall, the favorite square's left edge meets the row's left edge and the edit square's right edge meets the row's right edge.